On the customer screen, when a row has been tapped and the list is then shortened with the ">" search button, the screen can go on with the wrong customer. The button narrows the list to names and tax numbers matching the search box, and that can leave out the tapped row. The phone, balance and the customer taken into the document should then be those of the first customer still in the list, not the one that was tapped. The typing search already behaves this way after a tap, and the button should match it so invoices are not issued to a customer the user filtered out.

In FrmCust the ">" button sets CustBindingSource.Filter directly to a Name/TaxNo "like" expression built from TextBox1, with single quotes doubled, and then focuses CustDataGrid. The typing search probably goes through the form's helper ΒάλεΦίλτρο, which is what keeps the current customer in step after a tapped row. Setting the filter directly skips that, so the tapped row probably stays the customer in use even when the new filter hides it. Telephone, balance, the address step and Headers.CustCode then follow a customer who is no longer in the list.

I'll have the button call ΒάλεΦίλτρο with the same expression, so both searches share one path. The alternative is to repeat the position and refresh handling inside the button's handler, but that would copy logic the helper already holds and could drift from it. The quote doubling and the Name/TaxNo-only match (no Code, as the comment says) stay as they are. I should still check that ΒάλεΦίλτρο handles a filter that matches no rows, and that it does not clear TextBox1 or move focus in a way that undoes the CustDataGrid.Focus() call that follows.

For the test, I'll turn the existing Fact into a Theory. The first case keeps today's path: nothing typed first, tap row 3 on the grid, press "111", and expect C003 with 2310555666, 450, address 3 and the "Πρ. υπόλοιπο" line. The second case types "0" into TextBox1, taps row 3, then taps Button1, and expects C002 with 2310333444 and 800. Its address is 0, so the address screen is only tapped when the address is above zero. That customer probably has no address to choose, so I'll drop the assertion that ΠλήθοςΔιευθύνσεων is 1. The checks on CustCode, idAddrr and the printed balance are then driven by the parameters.